The field-list class takes parameters named s1 and s2 in its Add methods and indexer, and the uppercased key is kept in ss. These names say nothing about their meaning, so callers and readers must guess which argument is the name and which is the data. Behavior must not change.

Today the inner iFieldList.Add and the outer internal Add both take (string s1, string s2) and build a dataField from them. The string indexer takes s1, uppercases it into ss, and returns the data of the first field whose name equals that value. A reader can only tell that s1 is the field name and s2 the data by opening the dataField constructor. I will rename the parameters to name and data and the local to upper, which matches the dataField members f.name and f.data. The inner Add also casts the new dataField to object before passing it to ArrayList.Add. That cast is not needed to pick the base Add(object) overload over the two-string overload, because a one-argument call cannot match the two-string overload, and dropping it should not change which overload is chosen. I'll check that it still compiles.

This is a naming cleanup, and the logic should stay the same. The one thing that breaks is a C# caller that uses named arguments such as s1:. Since the outer Add is internal, only code in the same assembly can call it, so I'll search the project for any use of s1: or s2:. One should confirm that an entry added with a given name is still found through the indexer when queried in lowercase, because the indexer uppercases the key before comparing.